The visual-components code has small redundancies that make it noisier than it needs to be. `.ToString()` is called on dialog `Text` values that are already strings, and single-use local variables hold a path or a message only to pass it on one line later. These should be tidied across the file-management views without changing any behaviour.

In this file, the rename handler reads `renameFrm.m_NewFileName.Text.ToString()` and the new-folder handler reads `newFolderFrm.m_newFolderName.Text.ToString()`. `Text` is already a string, so the call does nothing. Dropping it changes nothing observable. The empty-name and unchanged-name checks that follow still see the same value. In the delete-folder path, `dirToDeleteName` copies `directory.FullName` only for the root comparison, and `msg` holds the formatted `Text_App_CannotDeleteRoot` text only for `MessageBox.Show`. Both can be inlined, and the root check and dialog stay exactly the same.

The same pattern shows up in sibling files, so I am cleaning them together. There I inline `pcDataFolder`, `deviceDataFolder` and the various `msg`/`message` locals, and drop the unused `oldFolderPath` and another redundant `.ToString()` in the folder-rename code. I keep each remaining local that is actually reused, such as `renamedFileName` and `newFolderName`. Evaluation order and argument values are unchanged, so there is no new behaviour to test. The existing rename, new-folder and delete-root flows should simply keep passing, including the root-refusal message and the empty-name early exit.